Battery voltage thresholds and the high-voltage limit written to the module in this device config do not survive a round trip. A value read from the module and saved back unchanged can arrive one hundredth of a volt lower, for example 6.0 V stored as 599 instead of 600. A read-then-write with no edits should leave these settings exactly as they were.

Today the writer turns volts into hundredths by dividing by 0.01F and casting straight to UInt16. That division happens in float, and the cast truncates toward zero, so a quotient like 599.99994 becomes 599. BatteryLowVoltageThreshold, BatteryHighVoltageThreshold and the non-null BatteryHighVoltageLimit all go through the same expression. The existing comment already admits the 599-for-600 case. The simplest fix that keeps the float arithmetic and the wire format is to wrap the quotient in Math.Round before the cast. The null limit still writes the 0xFFFF marker, and values above 655.35 V still overflow UInt16. I keep that overflow note in the comment.

The same truncating pattern probably sits in the older protocol writers and in the throttle timer-count conversion, so those want the same rounding for consistency. A test should read a config with thresholds like 6.00 V from the simulated module, write it back unchanged, and check the stored hundredths match. It should also check that a null limit still comes back as null.